Two handlers in the variables list view spell out the full namespace path for the item-wrapper type on every line, although the code already sits inside that namespace. The casts should read the same way as the newly added variable dialogs do, making the list view easier to read and keep consistent.

Inside namespace Sytaria.Study, two handlers loop over SelectedItems. One builds a frequency table for each selected variable, and the other sets Topic on each one. Both declare and cast the item's Tag with the fully qualified Sytaria.Study.SDBListView.SDBListViewItemWrapper. The new title and chooser dialogs in the same namespace refer to the nested types as SDBListView.SDBListViewItemWrapper and SDBListView.SDBListViewButtonEditorDlg. So the short form resolves fine here, and the long form is only noise.

I'm only shortening those two declarations and casts. The `as` cast and the use of wrapper.data stay exactly as they are, so behaviour doesn't change. I'm leaving the other fully qualified names nearby, such as Sytaria.Study.SDBVariable and Sytaria.FrequencyTable, for now. That keeps this a narrow tidy-up. A clean build is the real check. No test should show any difference in behaviour.